The chart controller code is hard to read because several names don't say what they hold. The field that counts upload retries after an IOException is called `index`, so it looks like a loop counter. The field that stores the most recently shown page is called `pgDisplayName`, although it holds a Page and not a name. Throwaway names such as `page1`, `TR`, `localDictionary` and the misspelled `tableMetat` also make the code harder to follow. The names should state their purpose, and behaviour must stay exactly as it is.

In the upload path, `CallUpload` catches an IOException and checks whether `index` is below `OptiMobileContext.Current.UploadWaitAttempts`. If it is, it sleeps for `UploadWaitTime`, increments `index` and calls itself again. Once the attempts are used up, the exception is passed on. After the call, the caller checks `index > 0 && index == UploadWaitAttempts` and, when that holds, stores an exception built from `MessageDeclarations.UploadPrintAvoidMessage`. Nothing about `index` says it is a retry counter, so readers have to trace it to understand either condition. I'm renaming it `uploadRetryCount`. I'll also update the comments next to both checks so they use the new name, and I'll leave their wording about the counter's scope unchanged.

This is a rename only. I'm not turning the counter into a local or a parameter, because that would change how attempts accumulate across calls, and that belongs in a separate change. The field is declared in another part of the controller, so the declaration and every use have to change together. Likewise, `pgDisplayName` becomes `_lastShownPage` at its declaration, where it is assigned when a page is shown, where its `DisplayName` is read, and where its `PageId` goes to the CB default controller. The compiler catches any missed reference. Whether anything refers to these fields by string still needs a look. In this file, the lambda parameter `page1` inside the query that assigns `page` becomes `p`. A C# lambda parameter can't reuse the name of the enclosing local, so `page` is not an option there.

Since behaviour doesn't change, the existing tests should be enough. If none covers it, a useful test would make the upload throw an IOException every time and check that the IOException is passed on after `UploadWaitAttempts` retries.